The helper behind the min and max range properties is named ValueOf. That breaks the project's usr prefix convention, which other controls in the codebase are being brought into line with. It should be renamed to follow that convention so the code reads consistently, and behaviour must stay exactly the same.

Right now the min/max properties usrMinIncludedValue and usrMaxIncludedValue both call a private static helper, ValueOf. It trims the text and parses it as a double, using NumberStyles.Float and CultureInfo.CurrentCulture. When parsing fails it returns the supplied fallback, double.MinValue or double.MaxValue. The two range properties of this control carry the usr prefix, and the same rename sweep is going through the SQL editor control too, where Unfold and ChangeSelectedLines are being renamed. So ValueOf stands out. I'll rename it to usrValueOf and update both getters.

This is purely a rename. The parsing logic, the culture and the fallbacks stay untouched, so there are no new edge cases. The helper is private, so no outside callers can break, but I should still search the project for any reflection or string-based reference. A test only needs to pin down that empty or unparsable text still yields the MinValue and MaxValue fallbacks, and that valid numbers parse in the current culture.